When the server announces a planned maintenance check, the client stores nothing and does nothing when the check begins. Players keep playing as if the server were up. Once the announced start time passes, the game should tell the player that the server is down for maintenance, the same way it does for any other server-checking state.

Today SetServerCheckTime in CSystemMessageControl has an empty body. Whatever flag and start time the caller passes are thrown away. Update only prunes expired system messages, so nothing ever reacts to the check. The control already runs every frame through Update, which makes it the natural place to watch the clock. A separate timer or coroutine elsewhere would not be needed. I will keep the check flag and its start time, which is Unix seconds, as fields. Each Update then compares the current UTC Unix seconds against the start time and, once it is reached (>=), calls CGlobalUI's SetVersionAgreement with eServerChecking. That reuses the existing path that shows the server-down state.

The call repeats on every frame after the start while the flag stays set. Calling SetServerCheckTime(false, 0) turns it off. Whether SetVersionAgreement tolerates being called repeatedly still needs a look. A test should push a check notice starting a couple of seconds ahead. It should assert that no popup appears before that time, that the maintenance popup appears afterwards, and then clear the check so later tests run normally.